In the type-loading code, the local variable that holds the loaded assembly's version is misspelled as "objAsseemblyVersion". Fix the spelling so the code reads cleanly and is easier to search. The version check and the exception it throws should behave exactly as they do now.

The code reads the file version of the DLL through FileVersionInfo and wraps it in a Version. It takes the assembly version from objType.Assembly.GetName().Version. If the file version is lower, it throws a TypeLoadException whose message quotes both values. The variable for the assembly version is named objAsseemblyVersion, with a doubled "e". That is only a typo, but it shows up in the comparison and in the exception arguments, and it breaks a search for "Assembly".

I'll rename it to objAssemblyVersion at its declaration and at both uses: the less-than comparison and the String.Format argument. It is a local variable, so the rename stays inside this method, and nothing elsewhere in the file or project can refer to it. The message text, the comparison and the construction of LoadableType stay exactly as they are, so behaviour does not change. There is no new behaviour for a test to pin down. A successful build, plus any existing tests on loading types whose file version is below the assembly version, is enough.